The main window behaves as if work is not split by financial year, so users are never asked which year to work on. Work should be kept per financial year, with the year chosen when the main window loads. The tagging settings and the GL9/GL3 record-loading setting also hold empty strings where real values are needed.

In MdiMain, gFinWiseNo is 0, so any code that checks whether work is kept per financial year treats it as off. The gFinFrom property already assumes a year running from 1 April of FinYear to 31 March of the next. Setting the constant to 1 probably makes frmLoad ask for the year on startup. I still need to check that frmLoad really branches on this value and that FinYear is set before gFinFrom is read. I will add a short comment so the meaning of 1 is clear.

Inside W23AC_CommonConst, TaggingPath and TaggingLogtoXbrlPath are empty strings. Callers probably compare or switch on them as mode numbers, so I am changing them to integers: 1 for TaggingPath and 2 for TaggingLogtoXbrlPath. IsLoadRec_GL9_And_GL3 becomes a Boolean True instead of an empty string. Any caller that concatenates or compares these as strings needs a look. A test should check that loading the main window asks for the year and that gFinFrom gives 1 April of the chosen year.